In the blocks of the remote inspector that hide every enabled Canvas and every enabled Renderer, the arrays of found components are named `mb`. That name reads like a leftover from MonoBehaviour code and hides what the arrays hold. The arrays should get descriptive names so the code is easier to read, with no change in behaviour.

Each of the two else branches calls FindObjectsOfType for its type, Canvas in one and Renderer in the other. It then walks the results, and for every component whose enabled flag is true it adds the component to a local list and sets enabled to false. In both blocks the array holding the results is called `mb`. That name suggests MonoBehaviour and says nothing about the contents. It probably came from copying a more generic version of the block. I am renaming it to `canvases` and `renderers` so that each block says what it iterates over.

The rename stays local to each else branch, so no other code refers to these variables. The loop variable `b` also could be clearer, but I am leaving it as is to keep the change small. The method calls, the enabled check, the list building and the disabling all stay exactly as they are, so there is nothing new for a test to cover. It is enough that the project still compiles and that hiding and restoring canvases and renderers works the same as before.